The procurement-execution edit screen does not build, because SysEnum is imported as if it were a namespace. Its "waiting report" button also saves the wrong submitted state for each value of _iszgbz. The screen needs to compile again and record the right pending-report state on both paths.

Right now the file imports ZENROVIA.Comm.SysEnum with a plain using directive. Its nested enums, such as ProcureExecuteState, are probably members of a SysEnum type rather than a namespace, so that import does not resolve. Sibling files use a static import or alias OperEnum from SysEnum, which fits that reading. Switching this file to using static keeps names like ProcureExecuteState unqualified. I prefer that to qualifying every reference.

In btnWaitingReport_Click, the _iszgbz branch saves YQThinking, which is a thinking state and not a waiting-for-report one. The other branch saves the plain WaitingReport. The intent is that _iszgbz selects WaitingReport, and the basic path selects its own WaitingReport_BASIC value, so both submissions land in a waiting-report state. I still need to confirm that WaitingReport_BASIC exists in ProcureExecuteState. I also need to check that any lists or filters reading the saved state recognise the new value. A test should click the button with _iszgbz true and false and check the exact state passed to SaveData.